The icon maker has several rough edges. In Adjust mode, a wide picture that is nearly square can come out taller than the preview box and get cropped, and it is never centred horizontally. Choosing Adjust mode silently replaces the transparent colour the user picked. When the icon helper fails, for example because the target folder does not exist, the app still says "The icon is saved." Clicking the preview beside a smaller picture should simply pick nothing. Intermediate bitmaps also pile up undisposed. I want correct fitting, honest save results and a stable picker.

In the fit routine, the branch for pictures wider than tall sets CompressRate from the width alone. That is correct for a 630x200 picture in a 315x293 box. It is wrong for a picture only slightly wider than tall: scaling it to the full box width can make it taller than the box, so the bottom is cut off. The fix is to take the smaller of the width ratio and the height ratio. Once the height can be the limiting side, the scaled width may be less than the box width. So the picture also has to be drawn at (Width-w)/2 instead of x = 0, the same centring the other branch already uses. I still need to check whether the tall branch has the mirror-image problem, because I am only changing the wide branch here.

The transparent colour problem is in the save path. When radioButtonFitt is checked, the code writes pictureBoxBitmap.BackColor into the transparentColor field, so the user's pick is gone for every later save and for the label. I could restore the field after the call, but a local copy is simpler. iconTransparentColor starts from the user's colour, is swapped for the back colour only in Fit mode, and is what gets passed to CreateIcons. The field itself then never changes while saving.

CreateIcons returns a code that is currently ignored, so the success message appears even when nothing was written. Any code other than 0 means no icon was written. In that case I will show "Error code = " plus the value in an error box and return before the "saved" message. Returning early matters: the success box must not follow the error box. Whatever cleanup comes after the success message also needs a look, to see whether skipping it leaves numbered bitmaps behind.

For the picker, e.X and e.Y are control coordinates used directly as pixel coordinates in bit. When the image is smaller than the control, a click outside the image goes past the bitmap edges and GetPixel fails. A check that e.X is below bit.Width and e.Y is below bit.Height, returning early otherwise, keeps the current colour. That is what "picks nothing" should mean. I am not clamping to the nearest edge pixel, because that would pick a colour the user never clicked.

The disposals are small but worth adding together. CutEdges replaces cutBm with a resized copy and drops the old square bitmap, so I keep a reference to it and dispose it once the new image is assigned. In the fit routine, the scaled bm1 and the source orgBm are only needed to paint fitBm, so both can be released after drawing. In the save path, bmp is cloned to 8bpp, and it can be disposed right after the clone is saved. Each disposal has to come after the last use of that bitmap, and none of them may touch the image that pictureBoxBitmap is showing.

The tests should check the behaviour users see. Clicking near the bottom-right of the box while the start picture is smaller must leave the label at RGB(255,255,255). Saving into a missing folder must end in an error box that starts with "Error code = 2". That second test shows a second "Save As" dialog, so the UI test helper has to treat a dialog that closed and is shown again as new. Otherwise the answer queue would skip it.